The live tests and the online match tests each carry their own private copy of a game-server client. Each copy signs in with the game's RSA token, keeps the lines it receives, and answers the nonce with a register line. The copies have already drifted apart. One hardcodes the game mode and signs the user up itself. The other takes an id, session and mode, and has helpers for waiting on a line and telling which colour it is playing. We want one shared client that both test classes use, so the register handshake and the sign-up logic live in a single place.

Right now LiveTests has a nested Player class. Its constructor calls API.SignUp against users/simple_create.json, waits on the WWW, pulls out the id and the session_id, then makes a GameObject with a ChessGameTCPIP pointed at the tcpip_port from current_environment. When it gets the nonce, it registers with a hardcoded "ch_t600:0". OnlineMatchTests has a nested Client that does the same socket setup and registration. It takes the mode as a parameter and leaves sign-up to the test's own SignUp helper, because there the session comes from the navigator-driven sign-up page. So the socket plumbing and the Encrypt reflection into WebServerEnvironment.App are written twice.

I'll pull this out into one top-level GameClient class built from OnlineMatchTests' Client, since that one is the more general of the two. Its constructor takes id, session and mode, so OnlineMatchTests can keep passing sessions from its own flow. Player's web sign-up becomes a static factory, SignUp(name, mode), that builds a client the same way. LiveTests then calls GameClient.SignUp("alice", "ch_t600:0") and the same for bob, which keeps the mode it uses today. Move comes over from Player, and Got and White come over from Client. id has to become public, because LiveTests reads p.id when it picks white from the "user_id w" line. Making the factory a static method rather than a second constructor keeps the two ways of getting a session clearly apart.

Elsewhere, OnlineMatchTests replaces its Client with GameClient in both the bob/carol test and the quick-action test, the latter with "ch_f180:2". It also drops its own Encrypt. The new file needs its own usings, including VelteVia and WebServerEnvironment, and Object there has to resolve to UnityEngine's. There is no new behaviour to pin down. The existing tests should still reach game_start for both players and keep assigning colours correctly, which shows the shared client registers the same way for either caller.